The child-item pictures in the App.Reporting2 report come out wrong or missing. The image lookup asks for the accessory under the Invoice bill type, but the pictures belong to the item's code image. The child-item image column should show each child item's actual picture.

Right now, for each childID, the report calls CommonHelper.GetImgFromAccessory with eAccessoryBillType.Invoice. It turns the result into a Bitmap, converts that to bytes, and stores it in dr["ChildItemImage"]. Invoice is the wrong accessory category for a child item's picture. So the lookup probably returns nothing or an unrelated attachment. The surrounding catch then swallows the failure and the column stays empty. Other report builders have the same fault with different wrong types, BOMHeadImageInfo and BaseItem. All of them should use eAccessoryBillType.NCodeImg, so the fix is that one argument.

Keeping the try/catch means a child with no picture still leaves the report buildable. I'm also adding the PageCommonHelper using alias to match the other report files, probably so that name resolves to ZalveZa.PageCommon.PageCommonHelper without ambiguity. A test should pin down two things. A child item that has a code image shows it in ChildItemImage. One without an image still yields a row and no exception.